The Wan God battlefield hazard and its falling-zone helper no longer build. They call the snapshot, battlefield manager, audio, entity manager, battle view, player, event manager, pawn and renderer-tween APIs by names that do not match what those types currently expose. Meanwhile the rest of the battle code, including pawns and props, is moving to a consistent set of names. These two components need to use the current names, with no change in behaviour. The day/night/zone cycle, its sounds, its damage and rollback restore should all work exactly as before, so the game builds again.

Right now `garterexWanGod` runs a frame-counted state machine: Day, FadeInNight, PubgDown, an attack phase and Disable. On each transition it broadcasts a WanGod event. Its other jobs are playing and stopping 3D sounds on its own GameObject, reading both players' packs from the battle view to set its bounds and HUD position, and applying a big hurt to the chosen pawn. `DReset` restores `FrameTimer` and `_currentState` from a `WanGodSnapshot`. The separate `garterexWanGodPubg` class tweens each renderer's intensity up to 1 or down to 0 over 0.4 seconds. Every one of these touches goes through an external API, and most of those call sites now use names the project no longer offers.

The cause is a project-wide rename, not a logic fault. The neighbouring pieces show the direction. Pawns now send events through `SendPawnEvent`. Props call `GetChange` on a rival pawn, play sounds through `garterexAudio.Play`, and fade renderers through `TweenIntenstiy`. That last name is spelled that way, and I keep it as spelled because that is the name in use. So I point each call here at the current name: `SendWanGodEvent` for the event broadcasts, `Play` and `Stop` for audio, `GetCurrent` on the battlefield manager, `GetBattlingPawn` for the two pawns, `GetPackByIsP1` for the packs, `GetIsAllDead` for the defeat check, `GetChange` for the hurt, and `CurrentFrameTimerCounter` and `CurrentState` on the snapshot.

I could add thin forwarding wrappers under the old names so this file stays untouched. But that keeps two vocabularies alive, at exactly the moment the surrounding code is converging on one. A pure rename at each call site is the smallest change, and it is easy to review. No arguments change. The sound delay stays at 25 * 60 frames. The damage mapping from 10000–15000 max HP onto `MinDamagePercent`..`MaxDamagePercent` stays. The `false` third argument to every stop call stays, and so do the 1f/0f targets with the 0.4f duration in the tween.

Some renames could hide a change in meaning, and I want to check each one against its definition. Audio used to have a dedicated 3D variant. The unified `Play`/`Stop` must still attach to the passed GameObject and treat the last flag the same way. `IsDead` becoming `GetIsAllDead` reads like a team-wide check. It is probably the intended defeat condition, but I need to confirm it fires at the same moment, because it triggers the forced FadeInDay and the Disable state. `GetBattlingPawn` must keep the same out-parameter order, left then right, or the bounds midpoint and camera logic would silently swap sides. `GetPackByIsP1(true)` must still mean the left pack.

Other code has to agree too. The snapshot fields `DReset` reads are probably written by whatever captures the snapshot. That writer and the snapshot serialization need the same field names, or rollback restores garbage. Whoever listens for `WanGodEventType` events should already be subscribed through the renamed event path, which I still need to verify. The prefab-side types, `BodyRenderer` and the particle lists, are untouched.

For testing, the baseline is that the project compiles. Beyond that, a match on a field with the Wan God should walk the whole cycle. The front mist sound should start at frame 25 * 60. Night should fade in at `DayToNightFrame`. The zone should drop at `NightToPubgFrame`. The attack should play the thunderbolt, stop the drop loop and deal the mapped hurt. Then the cycle should return to Day. Killing one side must put the hazard into Disable and fade to day. A rollback through `DReset` mid-cycle must restore both the timer and the state exactly.